The simulator's buy/sell handling has two bugs. When a buy signal comes in for a symbol outside the interest universe, or while a buy ban is active, the whole step exits, so sell handling never runs even though it should. Also, the sell ban by buy count still blocks sells after the configured number of split buys is reached. Both distort backtest results.

Inside the buy branch, the code returns early when `_interest[_row]` is 0 or when `CancelBuyOrder()` is true. That return leaves the whole method, so the sell handling further down is skipped. The comment there even says sell handling still runs, but the code does not do that. I'll fold both conditions into the buy branch's guard, so a skipped buy just falls through instead of returning. That keeps the existing `_holding == 0` and split-buy logic as it is. The sell path after this block probably still checks the trade type itself; I need to confirm that a signal containing "매수" can reach it, for example a combined buy/sell signal.

The second bug is in the sell-ban check. With `SellBanByBuyCount` set, it bans while `_buySplitCnt <= SellBanBuyCount`. That means sells stay blocked even after the configured number of buys is done. Changing `<=` to `<` lifts the ban once the count is reached. Tests should pin both fixes. For the ban, N−1 split buys should still ban and exactly N should allow a sell. For the early exit, a non-interest row or a cancelled buy should still produce a sell when a sell condition holds.